The scripts still cast every Instantiate result to GameObject, and a few also keep unused locals or redundant `as` casts. These casts are leftovers now that Instantiate returns the prefab's own type. Tidy them across the scripts so the code reads cleanly, without changing behaviour.

In RedBarrel the explosion effects are spawned with `(GameObject)Instantiate(explosionPrefab, ...)` and `(GameObject)Instantiate(wwExplosionPrefab, ...)`. The same pattern repeats in Bird, Bomb, Pickles, Rock, Trio, Tutorial, LevelManager, Moderate and TheTossed. Assuming the prefab fields are declared as GameObject, which I still need to confirm for each one, the generic Instantiate overload already returns a GameObject. That makes the explicit cast noise. Where the returned object is never used, as with `bombExplode` in Bomb and `kabooml` in Rock, I will call Instantiate without assigning the result. In Trio, `FindObjectsOfType<Moderate>()` already returns Moderate[], so the `as Moderate[]` goes as well.

I am not going further, for example by typing prefab fields as components, because that would touch inspector references. The edge case is any prefab field that is really typed as Object. Dropping the cast there would break compilation, so I will check each declaration first. Nothing about runtime behaviour changes. The test is simply that the project compiles and that the explosions, blood effects and spawns still appear as before.